In DataManager, LoadPlayDate and LoadRoad build a throwaway PlayerData or RoadData and then immediately overwrite it with the deserialized result. LoadRoad also wraps its return value in needless parentheses. The code should read cleanly with no change in behaviour, so that later work on save loading is easier to follow.

Today both loaders in DataManager allocate a fresh object with new, then reassign the variable to what JsonUtility.FromJson returns from reading the file. The first allocation is never used, so it is dead work and noise. I'll declare each local directly from the FromJson call and return data.Count without the parentheses. Nothing observable changes. The fields copied in LoadPlayDate stay as they are, and so does the value LoadRoad returns. The existing failure case also stays: a missing playerData.txt or RoadData.txt still makes ReadAllText throw, as the comment notes. This is a tidy-up, not a fix for that.

The same redundant pattern appears in ContinueGame.Continue, and similar needless locals appear in NewGame's save methods and LoadSceneManager, so I'll tidy those in step for consistency. A test only needs to confirm that loading a written save still yields the same HP, maxHP and road Count as before.